When reopening the button settings for a macro assignment, the repeat mode shown does not match what is stored on the device for that button and profile. This is wrong for every profile except the first. Separately, selecting a macro in the assignment list can fail to load the right file, or any file, when the visible item text differs from the relative macro name. Both should reflect the actual stored macro and its repeat mode.

The repeat mode is read from the EEPROM copy in ProfileData at 0x500 + 0x100 * (12 * Define.NowProfile + ButtonNum). Macro blocks are probably laid out with seven buttons per profile, not twelve. With that layout, any profile above 0 reads from the wrong block, often a different profile's button or unused space, and the switch falls through to a wrong or default repeat mode. Profile 0 is unaffected because the multiplier drops out. The stride should be 7, so profile 1, button 2 lands at 0x500 + 0x100 * 9 = 0xE00. The comment's worked example needs to change with it. The ordering note about setting MRepeat only after MAssign still holds and stays.

The second problem is in MAssign_SelectionChanged. It builds the file path from the ComboBoxItem's Content. If ListMacro puts a display name in Content and the relative path in ToolTip, which I take to be the case but still need to confirm there, the constructed path is wrong and File.ReadAllBytes throws or reads the wrong file. The path should come from ToolTip. Any other place that looks up items by Content to match a stored macro probably needs the same check.

Tests should check that the computed offset for profile 1, button 2 is 0xE00, and that the highest profile and button index still falls inside ProfileData. They should also select an item whose Content differs from its ToolTip and confirm the file named by the ToolTip is loaded and MRepeat becomes enabled.